The start example's typed input falls short of what the scenes now need. `tap` aims only through the main camera, so objects that a HUD camera shows cannot be tapped. The screen printout joins multi-line texts with " / ", but `tap` and `press` won't accept a label written that way. The pause menu's toggles are neither listed nor pressable. There is also no way to drag an object.

I want `tap` to reach whatever the screen shows through the camera that actually shows it. Labels should work exactly as printed. UI toggles should be shown with their on/off state and flip on `press`. A `drag <object> <dx> <dy>` command should exist.

Today `Tap` takes `Camera.main`, gathers the colliders named like the argument or carrying a TextMesh whose text equals it, and prefers one that is on screen for that camera. It then projects the collider's bounds centre through the main camera. A button that lives under a HUD camera still gets projected through the main camera, so the synthetic touch lands somewhere meaningless. `Screen` already knows about tap-taking cameras: it collects `TouchToMouseEvent` cameras plus the main one to decide which TextMeshes are visible. The aiming ignores that set.

I'll pull that camera list into one helper, used by both the printout and the aiming. It drops inactive cameras and duplicates, because the funeral scene now puts a `TouchToMouseEvent` on the main camera itself. To choose a point, I loop over each candidate collider and each camera, HUD cameras first and main last. The first pass requires that the ray through the projected point hits that very collider first. This is what "the camera that shows it" means once a HUD overlays the world. A second pass settles for merely on-screen. If both fail, I still fall back to the last camera and the first match rather than refusing, which is roughly what `Tap` does now. An alternative would be to keep one camera and sort by depth, but the raycast check is cheaper to reason about and handles occlusion.

The label mismatch is plain. The 3D and UI texts are printed with newlines replaced by " / ", but the matching compares raw text. I'll factor that replacement into one small function. I'll use it in the printout and accept either the raw text or the shown form when matching colliders and UI labels. For IMGUI, `GUI.QueuePress` takes the raw label, so I map the shown label back through the GUI's button labels before queueing. That needs `GUI.ButtonLabels()`, which I still need to check exists or add there.

`Press` iterates only `UnityEngine.UI.Button`. The pause menu is getting Sounds, Music, Replays, Combat Info and AI toggles, so I'll walk `Selectable` instead. An interactable Button invokes `onClick` as before. A Toggle flips `isOn`, which should fire `onValueChanged` the way a real click would. The printout gains a "toggle" line with the label and on/off, so a session can see what it changed.

For `drag`, the object name can contain spaces. So the last two tokens are dx and dy, parsed with the invariant culture like `wait`, and the rest is the name. The sequence is: press on the aimed point, step, then ten frames moving the pointer proportionally toward the offset, then release at the end point. The main loop's `Settle` runs after it, so the release is processed there. Too few tokens prints usage. The usage string for unknown commands needs the new command too.

Quitting currently sends only an `OnApplicationQuit` message. I'll call `EngineHost.Quit()` instead, which probably runs the host's fuller shutdown; I'll confirm what it does. The funeral test should stop sending `OnMouseUpAsButtonCustom` directly and tap the board's button through the camera. That proves the touch path really reaches it. Tests should pin down tapping an object under a HUD camera, pressing a toggle and seeing its state change, and pressing a multi-line label in its printed form.